The entry-name sanitizer has a misleading flag name. It is called allWhitespace, yet it also covers names that would be left as "." or "..". IsInvalidEntryChar goes through a temporary variable it doesn't need. Clean both up so the code reads as what it does, without changing behaviour.

In the name-sanitizing routine, allWhitespace is true when end is 0 or when the trimmed prefix is "." or "..". In that case every character becomes '_'. Otherwise only the characters from end onward are replaced. The comment above it already says the same thing: all spaces or dots, or a leftover "." or "..", means everything is replaced. The flag name only describes the first case, so it misleads. I'll rename it to replaceAll, which states what the flag controls. The condition and the loop bounds stay exactly as they are.

IsInvalidEntryChar assigns its boolean expression to invalid and then returns it. I'll return the expression directly. The character set stays the same, including the Windows-only branch and the c < ' ' check. Neither edit should change behaviour. Existing tests that cover "...", "." and "..", all-space names, and separator characters should still pass. They are worth rerunning, particularly on Windows, where the extra invalid characters apply.